The line-to-floor command does not work on selected detail lines. The boundary grouping step always returns an empty set of loops, so no floor outline is ever produced, even from a clean, closed sketch. The command should split the picked lines and arcs into their closed loops, one group per loop, so that floors, including ones with holes, can be built from them. Its error dialog should also match the WinForms message boxes used by its sibling commands.

Right now `GetMultiBoundarySegments` allocates `selectCurves` and returns it straight away. It never looks at `curves`, so whatever calls it gets zero loops. The curves arriving here are probably already chained end-to-start. The shared `Tools.SortBoundCurves` does that ordering: each curve starts where the previous one ended, it flips curves where needed, and it starts a new run when nothing connects. Because of that I don't need a graph search over endpoints. One linear pass is enough. I keep the current loop, its start point and the last end point. When a curve's start doesn't match `lastEnd`, or when no loop is open, I open a new loop. I convert each curve with `GetSegment`, which turns arcs into counter-clockwise `CArc2D` pieces. I close the loop once the end returns to `loopStart`. The 1e-6 tolerance matches the one in `Tools`. The weak spots are an open chain, which just stays an unclosed group, and a closed loop directly followed by a curve starting at the same point, which correctly starts a new loop because `loop` is null.

The new code uses `GetSegment` from the other partial file of `CommandLineToFloor`, a member of the same class, so it needs no using. While I'm in here, the `System.Windows` message box goes to `System.Windows.Forms` to line up with the wall command. Tests should check two disjoint closed rectangles become two groups of four, that a line-and-arc loop stays a single group, and that an empty input returns an empty list.